The Save Me screen throws a null-reference error when no ad rotator is in the scene, for example when ads are unavailable, so the screen breaks. Its countdown can also stay frozen once it has been paused. The screen should work without ads and the timer should resume.

When the Save Me screen sets itself up, it computes the price from `Attempts`. It then decides whether to offer the video ad by calling `MyAdRotator.current.IsVideoLoaded()` without checking that `current` exists. If there is no rotator, this throws before the layout is arranged. I am adding a null check before the call. A missing rotator then counts as "no video loaded", and the screen probably falls back to the layout with no video. This matches how the game-over code now guards its `ShowInterstitials` call. I prefer this over making the rotator always exist, because ads may simply be missing on some builds.

The timer flag is the second problem. `_stopTimer` is cleared only in the inner else branch. When the outer condition fails, nothing resets it, so a pause that was set earlier can stick. I am adding a matching else on the outer if so that the flag is false in every path except the one that stops the timer on purpose. A test should load Save Me with no rotator and check that it raises no error. It should also check that the countdown resumes once the outer condition stops holding.